In the test that creates today's transport, logs in and refreshes the list, the value returned by the login-and-refresh step is stored and then overwritten before anyone reads it. This misleads readers about which page the assertion checks. It should clearly assert only on the page captured once refreshing has finished.

Right now the test runs Entorn.Executa with the login steps and "refresh", assigns the returned page text to llista, and then immediately reassigns llista from Entorn.Espera, which waits until the page no longer contains "(refreshing)". The first value is never read, so it is a dead store. A code analyser probably flags it, and a reader could easily think the assertion looks at the page right after the refresh tap. I could keep the assignment and assert something on that intermediate page, but the list only means something once the refresh completes, so that would add a fragile check.

Instead I call Executa only for its side effects and declare llista at the Espera call. The commands sent and the wait condition are the same as before, so behaviour does not change. The later reuse of llista for the Perfil and "Eliminar BBDD local" steps still works because the variable is already declared. The assertion keeps checking that the list contains "  1. " after refreshing has finished.